The example job that sets a sizing curve on every beam before acquisition assumes all curves hold their positions in milliseconds. A TCG curve, though, is held in seconds of full path, which is the form the TCG editor hands on. So when the sizing type is TCG, the example's curve lands in the wrong place on the A-scan, and its printout of the positions in µs is wrong too. The curve's description should also be usable from the calibration example, so that a calibrated TCG curve can be reported in acquisition.

Right now the readings example parses each "position:value" pair, divides the position by 1000 to turn µs into ms, and builds a TcgPoint from it. It sets those points on each beam's curve for the chosen sizing type, then prints them back by multiplying by 1000. That works for DAC and the other types, whose curves hold positions in ms. The read-only TCG curve, however, now converts its positions from seconds rather than milliseconds. Under TCG, a µs input divided by 1000 ends up 1000 times too far along the ultrasound axis.

The fix I want is small. I'll pick the scale once from sizing.Value: 1e6 for SizingType.Tcg and 1000 otherwise. I'll use that same factor both to build the points and to print them back in µs, so the reported line still matches the input whichever type is selected. I'd rather keep the input format in µs for every type than ask callers to pass seconds for TCG. The printout depends on the same factor, so the two steps can't drift apart. I'll also update the comment so the seconds case for TCG is stated.

I'll also make Describe internal instead of private. That way the sensitivity-and-TCG calibration example can switch to TCG, start acquisition and describe the A-scan's sizing curve. Its test should assert the calibrated points sit at the reflectors' fractions of the ultrasound axis. The existing TCG test should set its points in seconds.